When a room is generated, the items it spawns never use the last sprite in the item sprite list. That sprite simply never shows up. Every sprite in the list should have a chance to be picked, so that all the item art that was added actually appears in game.

In RoomCreation, each item is instantiated at its raw map coordinates. Its sprite is then chosen with Random.Range(0, itemSprites.Count-1). The integer overload of Random.Range excludes its upper bound, so the final index can never come up. The existing comment even says so. That is the whole cause of the bug. The fix is to pass itemSprites.Count as the upper bound, which gives the full range 0 to Count-1 inclusive. Subtracting one isn't needed here. I'll rewrite the comment so it states the corrected behaviour.

One edge case is an empty itemSprites list. Random.Range(0,0) probably returns 0, and indexing then throws. The current code would fail the same way, so this change doesn't create that problem. A single-sprite list now indexes correctly. A test should spawn many items with a small sprite list and check that every sprite, including the last, gets used.